When a configuration supplies an array of CBUS parameter definitions, only the first definition is registered and the rest are silently dropped. All of them need to be registered. Separately, the smallest horizontal camera angle is not set when the BlueFox3 cameras are loaded.

Right now, the branch that handles an array whose first element is a CBUSParameterDefinitionType takes only element 0. It adds that one to m_cbs by name and builds its value table from the matching parameter values. The comment even says the other elements are ignored, so any further definitions never reach m_cbs. The fix is to loop over the whole array and run the existing per-definition body for each one. That is simpler than restructuring the lookup, and it leaves the matching logic unchanged. One edge case: m_cbs.Add throws on a duplicate name. If two definitions in one array share a Name, it will now fail where before it could not. I'll check whether configs can contain duplicates. The type test still only inspects element 0, so the cast in the foreach assumes the array is homogeneous.

In the camera setup, m_cam is filled from fb.Camera, but minHangle is never derived from it. I'll set it to the minimum HAngle across the cameras. I'll guard on n > 0 because Min on an empty sequence throws. Tests should check that a two-definition array registers both names with their values, and that minHangle equals the smallest camera HAngle.